The card-reader import and sync code carries a number of local variables that are assigned but never read. These include counters that are only incremented, placeholders set and reset to zero, and the strings returned by reader commands whose replies nothing checks. The result is compiler warnings and code that suggests checks which don't happen. I want those dead locals gone so the code says what it really does. Behaviour must not change: every command still goes to the reader in the same order.

In the import routine, a block of locals (indata1, card, TestCommand1, time, mjsj) is declared after addtdcard is reset. Of these, only indata1 is ever touched, by an increment on the success path, and nothing reads it. In the write routine, card, TestCommand1 and time are used, but mjsj is only declared and reset to 0 inside the loop. In the clock/8F10 handler, the replies to the 8F100103 and optional 8F100203 commands are stored in indata4 and indata5 and then ignored. The existing comment already says success is judged only by the clock reply. The other form has the same pattern for s, rs1, rs2, s_rs and a tdcardok counter, and those go at the same time.

I'll drop the declarations and, for the udp_comm calls, keep each call as a plain statement and discard the return value. The call itself has the side effect of talking to the reader, so it must stay. The other option, actually checking those replies, would change behaviour. It could also make operations fail that succeed today, so it is out of scope here. The write routine's card, TestCommand1 and time stay, because they are still used there. In the import routine they were separate unused declarations, so removing them there affects nothing else. Still, the remaining uses of those names in both routines need a look to confirm that each routine compiles on its own declarations.

There is nothing new to test functionally. The build should produce no new errors and fewer unused-variable warnings. A check against a reader, or a stub of wpo, should confirm that the same command sequence goes out: 8110, 9310, 8F100103, 8F100203 when rbSM is checked, and the clock adjust. It should also confirm that UpdateFamilyMembers still runs only on the success path.